The Android push service does not register devices correctly. The token it sends to the server should be the one the app actually just received. The hash must be computed over that same value, or the server cannot match the two. The file should also build without references it no longer uses.

Right now the registration block builds a RegisterPushRequest with PushToken set to registrationId. It computes Hash from device + registrationId + "android" + the app id + the selected branch id. The value actually available in this code path is probably named token, so registrationId either fails to resolve or points at something other than the freshly issued token. I'll switch both places to token. I'll keep the caller's name rather than rename the variable to match the old one. Every other use of registrationId in the file still needs a look.

PushToken and the hash input must change together. If only one moves, the request carries a token that does not match its own hash, and the server would probably reject it. The hash string keeps its order: device, then the token, "android", the app id and the branch id. The using directives for Android.Support.V4.App and Android.Text look unused, so I'll drop them. That way the file does not pull in the support library for nothing, though I should confirm nothing else in the file needs them.

A test should pin down two things for a given token, device and branch. PushToken must equal the token passed in, and Hash must equal DataHelper.PasswordHash over that exact concatenation.